The Serilog logger factory setup carries needless temporaries: the console theme is first stored in a local before being passed, and the created factory goes into a local only to be returned on the next line. This is cleanup for readability only, and logging behaviour must stay exactly as it is.

When no "Serilog" section exists in the configuration, the method adds a console sink with the verbose level, the timestamped output template and the AnsiConsoleTheme.Code theme. That theme is held in a local named codeColored whose only use is the next statement. At the end, LoggerFactory.Create builds a factory that calls AddSerilog and sets the minimum level to Trace, leaving levels to Serilog. The result goes into a loggerFactory local that is returned straight away. Neither local adds meaning or is reused, so I pass AnsiConsoleTheme.Code inline and return the result of LoggerFactory.Create directly.

This is a pure refactor. The console sink, the file sink, the Debug minimum level and the Log.Logger assignment stay as they are, and the builder lambda is unchanged. Nothing depends on the two names outside the method, so nothing else has to change here. If there is a test, it should only confirm that the returned factory still produces loggers that write through Serilog.